Saving a cash book receipt whose cheque number contains curly braces, such as "CHQ{7}", appears to go wrong because that reference ends up in a progress message. Such receipts should save with no errors and post the correct ledger amounts, and a regression test should guard this.

The cheque reference is put into the progress text during the save. If that text is ever handed to something that treats it as a format string, braces in a user-entered value like "CHQ{7}" could throw a format exception or turn into an error, and the receipt would fail to post. The code that builds the progress message still needs a look. The fix there is probably to pass the text through as a plain string rather than as a format template, not to escape braces in the cheque number, because escaping would alter the reference users see. The only change I am making here is a test, since that is what pins the behaviour.

The test builds a receipt on account "1200" with a single standard-rated line of 100 to "4000" and sets ChequeNo to "CHQ{7}". It saves through ICBReceiptsAPI.Save and asserts that ErrorList is empty and that the postings are exactly 1200:120, 2200:-20 and 4000:-100. That confirms the save finishes and the VAT split comes out right, not just that nothing throws.